The class that carries the door/window rule data (start point, end point and so on) for drawing wall scale marks is named TheWallInfo2. That name says nothing about its purpose, and it is easy to mistake for the unrelated TheWallInfo MonoBehaviour. Give it a descriptive name so callers understand what it holds.

Calculator.GetRules walks the list of TheWall objects. For each wall it reads the local start and end positions and offsets the start, end and centre by 0.25 along +x for vertical walls, or +y for horizontal ones. It returns one record per wall, and TheArea.DrawScale consumes those records to draw the rule markings. The record type is a plain class called TheWallInfo2, sitting next to the TheWallInfo MonoBehaviour. The "2" suggests a newer version of that component, but the class is really a value holder for rule geometry. I am renaming it to reflect that, rather than merging it into TheWallInfo, which is a component with different fields such as WeighInfo.

The rename is purely mechanical. The fields startpoint, endpoint and the rest stay the same, and so do the offset logic and the return shape. The class declaration, GetRules' signature and its local variables all have to change, along with DrawScale's local. Any other reference to TheWallInfo2 in the project probably needs the same update, and a full search is still needed. The compiler is the real check here. A behavioural test would only confirm that the scale marks are drawn exactly as before.